The splash-screen loading and quad-building code in the ValteLix namespace uses single-letter locals, r for the bytes read from each file and m for the mesh. These names make the code harder to read and review, especially in the quad-building block where the mesh variable is touched many times. I want descriptive names for these two variables, with no change at all in what the code does.

The loader goes through fileEntries, reads each file into a byte array called r, and passes it to tex.LoadImage. If the load succeeds, the texture is added to _splashes, and files that are not images, such as .meta files, are skipped. Later, a Mesh called m is created and assigned to the MeshFilter on _fsmGO.Value. It then gets four vertices, sized to twice the current splash's width and height, plus UVs and the triangles 0-1-2 and 0-2-3, and finally RecalculateNormals is called. None of this is broken. The only problem is that r and m say nothing about what they hold, and m in particular appears on six lines of that block.

I'm renaming r to imageData and m to mesh. Both are local to their blocks, so nothing outside the method can refer to them and the rename stays contained. I'm leaving the repeated _splashes[_counter] lookups, the comments and the surrounding logic alone. Pulling the current texture into its own local would also read better, but it goes beyond a pure rename, and I want this change to be trivially reviewable as behaviour-neutral.

I still need to check that neither new name collides with a field or another local in the same scope. A field named mesh would be shadowed without any error, so that one matters most. No other files need to change. There is no meaningful new test to add; the existing behaviour, where image files load and non-image files are skipped, and the quad geometry and UVs stay the same, should simply keep holding.